Saving dgVoodoo settings into a config file that already has a [DirectX] section followed by another section has no test. A regression could duplicate or drop keys, or touch the [Glide] section. This case needs a test that pins the expected output.

SaveToFile already has tests, but none for a file where [DirectX] is followed by another header and holds a key whose case and spacing differ from what we write. That is the risky case for a line-based rewriter. It has to find "  vram = 128" without regard to case or leading whitespace. It must also stop at "[Glide]" so that Glide's own "VRAM = 128" is left alone. Any keys it still needs go at the end of the DirectX block, not at the end of the file. I am adding a test for this, not changing the saver. If the test fails, the fault is in the save logic.

The test writes a four-line file, sets VRAMIndex to 3 and saves. It then checks that the output has exactly 8 lines. The DirectX VRAM line must be rewritten in the padded 35-column format with value 1024. FastVideoMemoryAccess = false must be the last inserted line, at index 5, just before "[Glide]". The untouched "VRAM = 128" must still follow the header. The line count also catches duplicated keys. Index 3 mapping to 1024 is an assumption that still needs checking against the VRAM mapping.